When a piece is dropped from the inventory onto the board, the code names the clone `gameObject`. That shadows the component's own `gameObject` property, and the parent is written as `base.gameObject.transform`. This is confusing to read. The placement code should read plainly, with no change in behaviour.

Today the placement branch instantiates `currentInventory_Slot.gameObject` at the cursor cell's position, parented under this object. It then tags the clone "fiqur" and gives it the slot's name, which the comment says HistoryWrite and the capture table match on. The trouble is naming. The local variable is called `gameObject`, which hides the MonoBehaviour property of the same name. So the parent has to be reached through `base.gameObject.transform`, and a reader can easily mistake which object gets the tag and the name. I'll rename the local to `newPiece` and pass `transform` as the parent. That is the same object as `base.gameObject.transform`, so the parenting is unchanged.

I'm not restructuring anything. The tag, the name copy and the clearing of `currentFiqur`, `currentFiqurID` and `currentInventory_Slot` keep their order. The 3D script has the same block plus a `FlipHorses` call guarded by `name.Contains("at")`, so it gets the same rename. OnFiqurClick drops its `base.transform` qualifiers as well. A test should check that a placed clone ends up under this object with the "fiqur" tag and the slot's name.